When an interstitial is already ready, the cross-promotion load request returns without calling the onLoad callback, so callers waiting on it hang. The ad-file parse can also call onDone twice: once on timeout with empty data, then again when a late download finishes. Each load should report exactly once.

Right now the interstitial load method in DRAVATROCrossPromotion returns early when IsInterstialAdReady() is true and never calls onLoad. Any caller that waits for that callback stalls even though an ad is available. The simplest fix is to call onLoad(true) right there. The same early-return shape exists in the UI variant, in the Admob loaded-ad path and in Chartboost, so they should all get the same treatment and callers can rely on one contract. I'd rather not make callers check readiness themselves.

ParseAdFile races a timeout against the download coroutine. The timeout callback checks mAdFileParseFinished, but it never sets that flag itself, so a download finishing late still runs onDone again. I'll have the timeout set the flag before calling onDone(new AdData()), and have the coroutine bail out just after the request returns if the flag is already set. That way the late download is dropped instead of parsed. I'll also update the doc comment. A test should check that onDone fires exactly once when the timeout wins, and that onLoad(true) fires right away when an ad is already ready.